Saving and reopening a drawing mishandles the legend's heading row in the title block. On save it is written out with the title rows. On open it is dropped with the old rows, because DestroyBlocks does not remove it, and the saved copy then comes back as an extra row. Reopened drawings should keep exactly one legend heading, and the title block should round-trip unchanged.

Right now the save path walks every entry in titleBlockScript.blocks and writes each one as a title row. That includes the legend's heading row, which carries the "Legend" tag and is not a title row. On load, DestroyBlocks keeps that tagged row alive. After that call, though, the blocks list seems to hold only what ImportBlock appends, so the surviving heading falls out of the list. Meanwhile the saved copy is imported as an ordinary block. The cause is that save and load disagree about which rows belong to the title block.

I'll make both sides skip rows tagged "Legend". On save I filter them out of the loop. On load I collect them before DestroyBlocks, import the saved rows, and then add the kept ones back before Repositionblocks. Teaching DestroyBlocks to preserve its own list would be cleaner, but other callers may depend on how it clears the list, so I'm keeping this fix local. Appending the kept rows after the imported ones fixes their order, and I still need to check that Repositionblocks puts the legend heading where it belongs. A test should save a drawing, reopen it, and assert that exactly one legend heading exists and that the title rows match what was saved.